Clean up redundant casts in the framework code that restores and saves dock panel layout and initializes commands. Panel captions are read through an unneeded cast to DockPanel, and the framework hook is passed to OnCreate through an unneeded cast to object. This noise makes the code harder to read. Behavior must stay exactly the same.

In the layout restore and save loops, `panel` is already declared as `DockPanel`, since it comes from `(dockManager as DockManager).Panels[panelIndex]`. So casting it to `DockPanel` again before reading `.Text` does nothing. This affects the caption comparison against `dockWindowCapiont` and the assignment to `dockState.DockCapiont`. In the command setup, `pCommand.OnCreate` is passed `m_pFramework.Hook` with an explicit `(object)` cast. OnCreate probably takes an object parameter, so the hook converts implicitly and the cast has no effect. I still need to check the parameter type before dropping the cast.

I only remove the casts. I leave the surrounding logic alone: the caption-based panel matching, the int round-tripping of Visibility and Dock, and the misspelled names like `DockCapiont` and `Visability`. Renaming those would touch other code and saved state. The compiled behavior should not change. A quick check is enough: saving and then restoring a layout should still match panels by caption, and commands should still get the hook in OnCreate.